The installer's startup handler calls its InstallerWindow instance by the two-letter name `iw`. That abbreviation says nothing at a glance, while the surrounding code otherwise aims for descriptive names. A clearer variable name is wanted so the startup flow reads plainly. Behaviour must not change.

The handler creates an InstallerWindow and assigns Language and InstallDir before calling Initialize. If that succeeds, it calls BeginInstallAndUpdateLauncher, and when that returns false it closes the window and returns. All of this goes through a local named `iw`. The name is the only problem: it is short and tells a reader nothing. I'm giving it a full descriptive name and updating every use within the handler. The order of property assignment, the Initialize check and the close-and-return path all stay exactly as they are.

This is part of a wider naming cleanup, so I'm leaving control flow, the `== false` comparison and the mixed tab/space indentation alone to keep the change minimal. In the window's code, `launcher_path` is probably better named for what it actually holds, which is the rundll32 argument string. The redundant double casts in the progress width calculation can probably go as well, though I still need to confirm that leaves the arithmetic the same. No test change is needed beyond confirming the build and that the install starts as before.